After I send a chat message in a team, leave the team, and then join the same team again, my own earlier message does not come back correctly in the team chat. It should appear exactly once, just as before I left. A player who rejoins should see a true chat history that neither loses nor repeats what they wrote.

This is a test-only change: I am adding a UI-driven test to the test class, beside the existing chat tests such as ChatMessagesAroundMyOwnAreListedOnce. The flow: another player "Bee" creates the team "Talkers". I enter the menu with social enabled, find the team by typing "tal" and join it. I wait longer than ChatManager.DownloadMessagesInterval so that at least one download cycle runs, then open the chat tab. On the first pass I send "hello team", then leave through the team tab by clicking my own Member entry and LeaveTeamButton. I assert that TeamManager.UserInTeam is false, so the leave really took effect. The second pass rejoins with the same steps. The final assertion is that the ChatMessage rows with a MyMessage/Message hold exactly one entry, "hello team".

The likely cause is chat state kept from the first membership, such as a cached message list or a last-downloaded marker that is not reset, or is reset badly, when I leave. That would drop my message or list it twice after I rejoin. The exact-array assertion catches both failures. Where the fix belongs still needs a look in the ChatManager and TeamManager leave/join handling.